Several option dialogs declare and construct their check boxes through an unclear alias, zHBZ. It is a global using that points at OZCheckBox, and the same kind of cryptic alias appears elsewhere too, for example zJBZ for OZColor. Anyone reading or editing the dialogs has to look up what these names mean before the code makes sense. The wanted outcome is that every check box field and construction site names the real type directly, and the confusing alias goes away entirely. Behaviour, layout and event wiring of the dialogs must stay exactly as they are.

In this dialog the multi-page toggle and the three size-mode toggles (m_ctrlSaveMultiPage, m_ctrlSizeZoom, m_ctrlSizePixel, m_ctrlSizeDpi) are all typed and created as zHBZ. That is nothing more than the global alias zHBZ = OZCheckBox, so the runtime type is already OZCheckBox. The problem is purely readability. The name tells a reader nothing, and it sits next to other unclear names such as z7BZ and zdCZ, which make the dialog hard to follow. The three size toggles share actionPerformed, and it distinguishes them by comparing the sender with each wrapped control. Because only the spelling of the type changes and not the type itself, that comparison keeps working.

I want the alias gone for good, not just avoided here. If I only switch some call sites, the alias lingers and new code keeps using it. So I plan to drop the global using zHBZ line and replace every use across the project with OZCheckBox. The other aliases there, CheckBoxItem and JCheckBox, I leave alone for now because they are at least readable. At the same time I am probably also renaming zJBZ to OZColor in the OZCheckBox color setters and in OZUIConst, which keeps the whole cleanup in one pass.

Removing the alias means the build breaks wherever zHBZ is still referenced. That is useful, because the compiler lists every remaining site. In this file that covers the four field declarations and their four constructions. Elsewhere it reaches the SVG and PPT option dialogs, the page-setup dialog's m_checkUseDefault and m_checkAutoAdjust, the OZZ option fields, OZTriCheckBox's base class, and the CheckBox branch of the wrapper factory in OZUIConst. Any further files the compiler flags need the same treatment. Public fields such as m_ctrlSaveMultiPage keep the same underlying type, so external callers are not affected.

No behavioural test is really needed, since the emitted types are identical. The checks that matter are that the project compiles with the alias removed and that no zHBZ identifier remains. A quick smoke run of the size-mode radio-like switching, and of the TIFF single-file option, would confirm that the dialogs still look and behave the same.